When an accepted chase task's countdown in the task list reaches zero, the cell keeps showing the countdown label with zero time instead of the task's own text and progress. Players should see the task's normal line, for example its description with a progress count, once the chase time runs out, so the entry stays informative.

In TaskCell2, countDown handles the case where the time has run out. It cancels the "countDown" invoke, clears isCountDown, and calls setAcceptedDesc to put the task's text back. It then falls through to the unconditional line that sets lblDesc.text to LanUtil.getValue(112523) plus the formatted TaskUtil.quartetChaseTime. That overwrites what setAcceptedDesc just wrote, so the zero-time countdown sticks. The simplest fix is to return right after setAcceptedDesc in that branch. Restructuring into an if/else would also work, but the early return keeps the ongoing countdown path untouched and makes the intent plain. I'll drop the stale comment that describes the bug.

A test should build a chase task with subType 308, a track_accepted text containing "$", and one child node at 0 of 1. It should set TaskUtil.QuartetChaseRouteVo and a short quartetChaseTime, attach a TaskCell2, and run enough frames for the time to elapse. The test then asserts a UILabel reads "Chase him [ff0000]0/1[-]". It also needs to reset QuartetChaseRouteVo afterward, because it is static state.